The task detail model can already tell whether an enabled XML validation exists. It cannot say the same for basic validations or data set validations. The detail views need that to show whether a task has active checks of each kind, so all validation kinds should report this the same way.

The presentation model has IsReadOnly and a ContainsActiveXMLValidation property that reports whether an enabled XML validation exists. There is nothing matching for the BasicValidations and DataSetValidations collections. A view that wants to flag or enable something based on active basic or data set checks would have to repeat the null check and the Enabled scan itself. I'll add two read-only properties next to the XML one and follow its style: return false when the collection is null, otherwise Any(entry => entry.Enabled). The inconsistent naming, singular for basic and plural for data set, is unclear. I'll keep it for now, but the binding sites have to use exactly these names.

The edge cases are a null collection, an empty collection, all entries disabled, and one entry enabled. A test should check each of these for both properties. Whatever binds to them probably still needs updating, or a notification raised when validations change.